When a quest starts, nothing records which of the player's own units are in the battle party. Quest clears (clear_quest, clear_quest3) need those instance ids as party_instance_id so the right units get the quest's unit and attribute experience. Helpers and empty slots should not count.

In Party's setup, the loop over partyList builds PartyUnit for each slot with CreateUnit, then computes MaxLife and m_Recover from ClientData.m_UnitParty. Nothing stores the instance ids of the units that actually entered battle, so the clear requests cannot say which of the player's units earned experience. I fill ClientData.m_uBattleUnitInstanceIds by slot right after the party units are built, because this is the one place that knows the party as it entered the quest. Reading m_UnitParty again at clear time would be wrong if the party changed in between. A slot counts only if it is below num, its entry and unit are non-null, and its kind is E_KIND.PLAYER. Every other slot, including the helper and any index past num, is set to 0. That way stale ids from an earlier quest cannot leak through.

The clear requests still need to send this array as party_instance_id. That wiring belongs in the code that builds clear_quest and clear_quest3, and I still need to check it there. Evolution matters too. The base unit keeps its instance id and party slots after evolving, so ids stored in parties stay valid. A test should play the tutorial's quests with a helper and check that clear_quest3 goes through, and ideally that the helper's slot is sent as 0.